The talk tests for Aria's manager page still look for the old talk label path, so they no longer match what the screen dump shows for the character's speech. Update them to follow the current talk box. Also check the costume's point cost: it should be visible while the player can't afford it and gone once it is bought. That way the manager costume flow is fully covered.

The tests in TalkTests find the manager's speech by a path prefix. The Page constant is built as "Char_Manager_01(Clone)/Label_Talk: ", and the costume purchase test looks for "Char_Manager_02(Clone)/Label_Talk". The speech now probably comes from a talk box panel, not a bare label, so I'm changing Page to point at Panel_TalkBox. I'm also switching the post-purchase check to the same node name with the trailing ": ". That way both characters are checked the same way, and the match has to hit a node that actually shows text. I could loosen the match to just the character prefix, but then the test wouldn't show that any dialogue appears. Every test that uses Page picks up the new name on its own, but I still need to confirm the screen dump really prints Panel_TalkBox with its text.

While I'm working on the costume flow, I also want the price tag covered. In the refused case, the player can't afford Costume_2 and gets Page_PopNoGoodsResult. There I'll assert that Costume_2/Panel_Point shows 30, which matches the Cube value of 30 the test gives the player before the real purchase. After buying, I'll assert that Costume_2/Panel_Point no longer appears. The checks that Label_Cube reads 0 and that Key_SelectCostume is 2 stay as they are, so the test still pins down the deducted cost, the removed price tag, and the swap to Char_Manager_02.